The battle behaviour code is hard to read and risky to change because the unit and stat accessors have meaningless short names. In the crit-strike logic a reader can't tell which call reads attack, defence, speed, HP ratio, crit chance or the equipped card, or which one adds attack, defence, speed, shield or dodge. The same goes for the unit's status collection and its controller. I want these members to have descriptive names everywhere they are used, so balance work and bug fixes can be done with confidence. Battle behaviour must stay exactly the same.

Right now the crit-strike behaviour computes its bonus damage and side effects through members whose names say nothing. On the stats object it calls ls(), lr(), lt(), lz(), lp(), mc(). On the battle unit it calls po(), pq(), pv(), pz(), qa(), qe(), plus the fields rv and adk. I can work out their meaning from context. lz() is compared against Random.Range(0.3f, 1f) and is also used as 1f - lz(), so it is a fraction of remaining HP. pv() is what the atk-boost branch feeds its boost into. mc() is applied as -value on start and +value on end for the jq effect, a temporary dodge change. po() returns the card whose gu, gk and gi fields drive damage. Someone meeting this cold has to redo that deduction every time, and that is how the wrong accessor gets used.

The fix is a rename only. The stats readers become GetAtk, GetDef, GetSpd, GetHpRatio and GetMainSkill, and the dodge adjuster becomes AddDodge. On the battle unit they become GetCard, GetCrit, AddAtk, AddDef, AddSpd and AddShield. The fields become statuses and controller. I'm deliberately not touching the logic while I rename. Some formulas look odd: the jm case scales off the target's attack rather than the attacker's, and the jx branch lowers the target's attack by a fraction of target.ExecuteHp(). Mixing a semantic change into a mechanical one would make both harder to review, so every expression keeps its operands and operators exactly.

These members are shared across the battle code, so every caller has to move together, not just this behaviour. The group entity uses the side-skill accessor, crit adder, drop and exp text getters, and the start-of-act call. The board-cards behaviour uses the card setter and getter, the atk/def adders and crit. The chain-strike behaviour uses the speed getter on the battle unit as well as the stats-side attack getter. Other behaviours probably use the same members too, so I'll rely on the compiler to flag any reference still using an old name. I'm leaving names I can't confidently interpret as they are: skill.od, nu, numberCount, jw(), the card's gu and gk, and controller.gm. Guessing wrong there would be worse than an opaque name.

One edge case: GetSpd will exist on both the battle unit and its stats object (BattleUnit2), and GetAtk-like names may sit on both layers too. That's fine because they are distinct types, but I need to check that neither type already has a member with one of the new names and a different meaning. A silent overload or hiding would change behaviour. The same check applies to statuses and controller as field names, and to any reflection or serialized references to the old names, which still need a look.

I also want to make sure I don't swap a pair during the rename. lr and lt map to defence and speed, qa and qe map to def and spd adders, and the mode switch relies on that: case 0 adds speed, case 1 defence, case 2 attack. Getting one of these crossed would compile cleanly and quietly rebalance the game. So I'll confirm each mapping against the member's body, not just its call site.

For verification, the build must succeed with no remaining references to the old names. Beyond that, a battle run with a fixed random seed should give identical damage numbers, status stacks, and stat changes before and after. That should cover at least the jw, jt, jq and jp effects, since they touch the most renamed members.